Loading catalogs.config only works when the file is conventionally indented. If the file has no whitespace between elements, for example minified or written by a tool on one line, loading the section never completes. Separately, a catalog's databasePassword is rejected when it contains common symbols such as @ or !, so ordinary passwords cannot be configured. Reading the config should work however the file is formatted, and passwords with punctuation should be accepted.

Today GetServiceSection opens an XmlReader and calls Read until it lands on a Whitespace node. It relies on the whitespace that normally follows the XML declaration in an indented file. When the file has no whitespace nodes, the loop reads past the end and never exits, so the caller hangs instead of getting an error. Even in the indented case, the code depends on the reader sitting just before the section element, which Get's comment calls "positioned at the section's element". That is fragile.

I'll skip nodes until the reader is on an Element, which is the section's root, and hand Get a ReadSubtree() reader for it. A subtree reader starts just before that element, so DeserializeSection sees it as the next node whether or not the file is indented. I'll reword the comment in Get to match. Searching for any other fixed node type would keep the same formatting dependency.

The password problem is in the StringValidator on DatabasePassword. Its InvalidCharacters list forbids characters like @ and !. I'll drop that list and keep MinLength 1 and MaxLength 60.

The test should run the same XML twice, once indented and once with every line trimmed and joined. Because the old failure was a hang, the call runs inside Task.Run with a 10-second wait, so it fails instead of blocking. It should also assert that a password like "p@ss!" reads back unchanged.